The helpers for config values and text files are reached as Misc.Misc everywhere in Lanralin.Core. They should live in one shared helper class that the client, the core and the providers all use. Core call sites must point at that shared class and keep their current behavior.

This file reads the connection type and the maximum days back from the UserHistRatesConfigSectionName section through Misc.Misc.GetAppConfigString and GetAppConfigInt. It also writes the connections file with Misc.Misc.WriteTextFile. The shared helper class is moving into the FensaVio namespace as a static Misc class. That class provides GetAppConfigString, GetAppConfigInt, WriteTextFile, ReadFromFile and ConvertToType, so each Misc.Misc reference has to become FensaVio.Misc. Only the qualifier changes. The section names, keys and defaults stay as they are: "" for LanralinDbConnectionType and 7 for LanralinDbMaxDaysBack.

I use the fully qualified FensaVio.Misc and not a using directive. A using directive would make a bare Misc ambiguous with the old Misc namespace, in case that namespace still exists somewhere. The same edit is needed in the K300, HistRate, SpreadSheet, TBufProvider and ItemNames code, and any leftover Misc.Misc caller still needs a look. A test should confirm two things: a missing setting still falls back to the default, and the connections file is still written as "Name = conn".